In the map scene factory, the local holding the MapMain instance is called `scene`, and the actual CCScene wrapping it is called `backgroundLayer`. The names are swapped relative to what the objects are, which misleads readers. The naming should match the objects, with no change in behavior.

The factory loads the theme resources and builds a MapMain. It sets `_fadeInHeroOnEnter` and `_isShowNextStageDialog` on it and calls `load(mapModel, resetBGM)`. It then wraps it in a new CCScene, names that "scene" in the hierarchy and returns it. The MapMain is a layer, yet it is stored in a variable called `scene`. The real CCScene is called `backgroundLayer`, though nothing about it is a background. I rename the MapMain local to `layer` and the CCScene local to `scene`. That way the variable names agree with the types and with the `nameInHierarchy` string.

This is a pure local rename. The order of the calls, the flags passed, the hierarchy name and the returned object all stay the same, so callers see no difference. Other files in the same map code get similar cleanups of unclear local names. None of them affect behavior either. No new test is needed. Any existing check that the returned scene, named "scene", holds a loaded MapMain child should still pass.